When a production order is loaded from the REST data, its creation date is converted in a different way from the other dates. A missing value becomes DateTime.MinValue instead of null, and text the current culture cannot parse throws. The creation date should be handled like the other dates.

Right now the ProdOrder mapping sets creationDate with Convert.ToDateTime(navProdOrderHeader.Creation_Date). The comment beside it says what that leads to. A null string gives DateTime.MinValue instead of null, and text the current culture cannot parse throws a FormatException. The value also never goes through ProductionUtils.GetRestAPIDateTime, which the other dates use. The header class already exposes a CreationDate property that calls GetRestAPIDateTime on Creation_Date. So the fix is to parse the raw string with GetRestAPIDateTime, the same way the rest of the dates are parsed.

I could read the header's CreationDate property directly. But the other dates call the helper, so calling it keeps this one consistent. The outcome is the same, since the property just forwards to the helper. creationDate is probably a DateTime? already, because the other dates presumably hold the helper's result, but I should confirm that. The header's doc comment about ProdOrder using Convert.ToDateTime has to go. Tests should pin down that a null Creation_Date gives null rather than MinValue, and that a REST-formatted date parses the same as the other dates.